The generated protobuf deserializers in ProtoSerializer compare list instances through an explicit cast to object, which reads as noise and can draw compiler or analyzer comments about reference comparison. The comparison should be written plainly, with the same reference-equality meaning, so the serializer code is cleaner to read and maintain.

In the repeated-field readers for NoticeData, Vec3Data and SailingPath, the code reads items into list2 until TryReadFieldHeader stops matching the field number. It then checks whether list2 is still the same instance as the original list. If so, list3 is set to null. The check is written as (object)list2 == list. Both operands are List<T>, and List<T> defines no == operator, so the comparison is reference equality with or without the cast. Dropping the cast keeps the behaviour and removes a redundant conversion that is probably flagged as such.

I am not switching to ReferenceEquals or Equals. The plain operator is the simplest form and already means reference equality for these types. The same pattern likely appears in the other reader methods, so those files and spots still need a look for consistency. A round-trip test should still confirm that a repeated field deserializes into a reused list and into a fresh list with identical results.